The battle log says little today. When the battle starts it only prints a bare "battle begins" line. When a unit's turn comes, nothing is printed at all. Someone reading the log, or driving the battle by text, cannot tell which units are on the field or who acts and where. For a player unit, the log should also give a short hint on how to act.

Right now `Initialize` stores the state machine and sets up the round and billboard helpers, and `HideLoading` clears `IsLoading` and logs the fixed text "UIBattle battle begins". So the log says nothing about the roster or turn order. I'll make the start-of-battle line list each unit on `billborard.Units`, giving its name, faction, `Cell.Key` and HP. For turns, the state machine already raises `UnitChange`, so I subscribe in `Initialize` rather than adding calls inside the state machine. The handler has to skip a null unit, which probably comes through when no unit is active. Player-faction units get an extra hint: ClickCell x,y,z walks, and clicking the unit itself opens its menu.

One edge case: if `Initialize` runs more than once on the same machine, the handler stacks and lines print twice. That is worth a look. The billboard units must also have their cells set by the time `HideLoading` runs. A test should check the text of both lines, and that nothing is logged for a null unit.